The main window has no options panel that actually works. Users can't view or change their preferences: time zone, interface language (English or Russian) and the application's hotkeys. They also have no way to persist those choices to the settings database. Please wire up an options panel whose data binds to the real system options and that offers a save action. The save action should report success or failure in the log rather than crashing.

This code-behind class already exposes controller singletons such as Debug (DebugController.Instance) for the window to bind against, and it handles clicks like the SMTP test alert. Nothing exposes SystemOptions, though, so an options panel in the markup has nothing to bind to. The cause is simply missing surface. I'll follow the existing pattern and add an Options property returning SystemOptions.Instance. I'll also add the lookup data the selectors need. TimeZones comes from TimeZoneInfo.GetSystemTimeZones(), computed once. Languages is a fixed list of LanguageObject entries for en-US and ru-RU.

Hotkeys are nested as categories, then sections, then values, all in dictionaries. For a single grid I'll flatten them with SelectMany into HotkeyValues. I'm making that a computed property rather than a cached one, so it reflects the current contents of HotkeyCategories. The catch is that it builds a new list on every read, so the binding probably shouldn't poll it.

SaveOptions_Click calls SystemOptions.Instance.Save() and logs through LogController.Print. It catches any exception and logs its message, so a database failure doesn't bring down the UI. I still need to add the matching markup and Click handler in the window's XAML. A test should check that HotkeyValues covers every value across all categories, and that a failing Save logs the error instead of throwing.